The timeline player keeps several dictionaries whose values or keys are bare tuples. These include the draw-above table, visual removal times, actor heights, and the Pan03, Pan09 and Pan12 badge and avatar tables keyed by (int, string). Reading or writing them means guessing what Item1 and Item2 mean. The predicate that decides whether a drawing survives after its op ends also reads awkwardly at call sites. I want these fields and that predicate to say what they hold or decide. Behaviour must stay exactly the same, so later work on this file is easier and less error-prone.

Several members of TimelinePlayer use unnamed tuples today. `_drawAbove` maps to `(int, int)`, `_visualRemovalAt` to `(ulong, bool)`, and `_actorHeightAt` to `(ulong, float)`. The Pan03 role badges, the Pan09 pending role badges and buff badges, and the Pan12 avatar visuals are all keyed by `(int, string)`. Any code touching them goes through Item1/Item2 or positional deconstruction, and nothing at the declaration says which slot is the unit, the time or the flag. The doc comments around them help only partly.

The cheapest fix is to name the tuple elements right at the declarations. The draw-above entry becomes an actor id and an "until" bound. The removal entry becomes a time `At` and a `DeathFade` flag. The height entry becomes `At` and `Height`. The (int, string) keys get names that fit each table: `Unit` with `Role` for Pan03 badges, `BadgeKey` for Pan09 pending role badges, `Kind` for Pan09 buff badges, and `EffectId` for Pan12 avatars. The badge tracker elsewhere already keys by a named `(int Unit, string Key)`, so this reads in the same spirit. I choose this over introducing small record structs for each table, because records would force edits at every construction and lookup site. Named elements are compile-time only: existing `Item1` access, positional construction and deconstruction keep compiling. Tuple equality and hashing ignore element names, so dictionary lookups behave identically.

I also rename `IsPersistent` to `Keep`. The summary comment already describes it as whether a drawing "stays alive": it loops, it carries, or it is an animation whose unit is in the terminal set. The body stays the same. The catch is that this is a real rename and not just metadata. Every caller in the file still uses the old name and must be updated in the same change, or the build breaks. I need to search the whole class, including any other partial parts of TimelinePlayer, for `IsPersistent`.

On casing, `_drawAbove` gets lowercase names (`actorId`, `until`) while the rest use PascalCase. That is inconsistent, but it is harmless for behaviour. `_pan09PendingBubbles` stays `(string, string)` for now. I would need to confirm what the two strings carry before naming them, and I prefer not to guess.

Edge cases are few because nothing runtime changes. One thing to check is that no code relies on tuple element names via reflection or serialization; names are erased there, so this is probably fine. Any place that converts between differently named tuples still compiles, since name mismatches only produce warnings in certain literal cases. I should watch for warning-as-error settings on tuple name mismatch warnings. After the rename I can gradually replace `Item1`/`Item2` uses with the new names, but that is optional and can follow.

For testing there is no new behaviour to pin. The project must build cleanly with the renamed predicate and the named tuples, and the existing timeline playback tests should pass unchanged. If a test exists around drawing persistence, it should still show a looping, carrying, or terminal-unit animation drawing surviving its op's end, and a plain non-looping drawing being dropped. That confirms `Keep` is the same predicate under a new name.